In both player-setup menus (multimenu and multimenu2), the flag that decides whether the game can move past setup is named `su`. The name says nothing, so anyone reading the confirmation logic has to work out what it means. Give it a descriptive name so the readiness check reads plainly, with no change in behaviour.

In `Select`, a boolean `su` starts true and is set false when `SingleBus` is on. It is then set true when the number of confirmed players equals `currentPlayerRegistering` and is more than one, and set false otherwise. It is logged with `Debug.Log` and finally gates whether the menu proceeds, which in single-bus mode calls `busSpawnPoint.MakePlayersSame()`. The value plainly means "everyone needed has confirmed, so we can start", so I'm renaming it `ready`. I'm keeping the assignments and their order exactly as they are, even where one assignment overwrites another, because this is only a rename and should not alter control flow.

The sibling `multimenu` class uses the same `su` variable in the same role, so I'm renaming it there too to keep the two menus consistent. The name is local to each method, so nothing else depends on it. There is no visible difference, because `Debug.Log` still prints the boolean's value, so console output stays the same. No new test is needed. An existing check that confirming players still advances the menu should pass unchanged.